In the triangulation's ear-cutting step, the two angles measured against the x-axis pass through a scratch variable called `length`. It never holds a length, which makes the angle comparison hard to read. The angles should be stored under their own names, with no change in triangulation results.

Right now each call to MyMath.Angle writes its result through an out parameter into `length`, and that value is then copied into firstangle or secondangle. The name is misleading. Someone reading the cut test has to trace the copies to see that firstangle is the angle of temp2 and secondangle is the angle of current3. The cut decision depends on that test: a triangle is cut only when the angle to -2 exceeds the angle to -3 by more than 0.0001. So clarity here matters.

I could rename `length` to something neutral, but firstangle and secondangle are already declared as doubles. Passing them directly as the out arguments removes the temporary entirely. The out parameter guarantees definite assignment, so nothing else needs to change. The values reaching the comparison are the same, so behaviour should not change at all.

I then drop the `length` declaration. The build will tell me if anything else in the method still reads it. A regression test should check that triangulating a few polygons gives identical triangles. One of them should include a nearly collinear triple, which should still stay pending rather than produce a degenerate triangle.